Starting a session a second time on the same device instance fails. Session setup fills its per-port gain and volume tables by adding entries, and nothing empties those tables between starts, so a repeat start hits a port index that is already there and throws. A stop-then-start, or a reconnect, should work and leave the tables holding only the new session's data. The low-level event thread should also keep consuming the one queue it was started with.

Once the new XSession is created, InitSessionData fills gainRangesByInputPortIndex, defaultGainByInputPortIndex, volumeRangesByOutputPortIndex and defaultVolumeByOutputPortIndex with Add. The existing comment says so directly: Add throws on a port index that is already present, and the dictionaries are never cleared, so they can be filled only once per instance. The fix is to clear all four right before InitSessionData. I prefer that to switching to indexer assignment. The indexer would also stop the throw, but ports that exist only in an earlier session would remain as stale entries. Clearing also keeps Add's duplicate check, which is still useful inside a single session. I also need to fix the comment, since "never cleared" will no longer be true. A test should start a session, start again on the same instance, and check that there is no exception. Where the port layout changes between the two starts, it should also check that only the second session's ports remain.

In StartProcessLowLevelEventsThreads, the event thread's lambda reads the lowLevelEventQueue field each time its Consume loop runs. I will copy the field into a local before the thread is created, so the thread stays bound to the queue that exists when it starts, even if the field is ever pointed somewhere else. Whether anything reassigns that field still needs a look. The content-key thread keeps reading its own field, and the comment about start ordering should say that.